The invoice grid on this form does not show its configured columns: its table style, which holds the invoice ID, cancel status, amount, cancel amount and balance columns, is attached to the account info grid instead. The invoice list should display with those invoice columns as intended.

In the designer initialization, dataGridTableStyle1 is filled with the invoice column styles (dgcInvoiceId_Invoice, dgcCancelSts_Invoice and the others, including dgcAmount_Invoice, dgcCancelAmount_Invoice and dgcBalance_Invoice). But its DataGrid property is set to dgrAccountInfo. That looks like a copy-paste slip: the style's columns all carry the _Invoice suffix, so the owning grid should be dgrInvoice. The likely result is that dgrInvoice falls back to default auto-generated columns, while the account info grid gets a style meant for another data source.

The fix is to point dataGridTableStyle1.DataGrid at dgrInvoice. I still need to check where each grid's TableStyles collection adds its style. If dgrAccountInfo's TableStyles adds dataGridTableStyle1, or dgrInvoice's does not, those calls need correcting too, and the account grid's own style should keep its own DataGrid reference. The style's MappingName should also match the invoice table. A manual check should confirm the invoice grid shows the five configured columns and the account grid is unchanged.